Saving potassium recommendation rows can produce broken or wrong SQL when the Low and High numbers are written into the UPDATE statement. The numeric text follows the machine's regional settings, so a decimal comma, or a form SQLite won't read as a real, ends up in the SQL text. Both update paths for this table should write Low and High in a form SQLite always reads as the correct real value, on any locale.

In CropData_K2ORec2013, both update routines build the SQL by string concatenation. Text fields go through Replace("'", "''"). Low and High are appended with a plain ToString(), which depends on the current culture. On a locale that uses a comma as the decimal separator, a value like 1.5 comes out as 1,5. Inside an UPDATE … SET list, that comma splits the assignment and breaks the statement or assigns the wrong thing. Even on an invariant culture, a bare ToString() could give exponent or rounded forms that don't round-trip cleanly as a SQLite REAL.

My plan is to send both Low and High, in both update paths, through the shared SnapPlus.SQL.SQLiteRealString.ToSQLiteRealString helper. That keeps the formatting rule in one place instead of repeating ToString("R", CultureInfo.InvariantCulture) inline here. I still need to check how that helper handles NaN and infinity, since SQLite has no literal for them. Value is also written with ToString(); I want to confirm its type. If it's an integer it's harmless, but if it's floating point it has the same problem and probably belongs in a follow-up. A test should run the update under a comma-decimal culture with fractional Low and High values, and check that the SQL parses and the values read back exactly.